Setting Enabled on a check box, or resetting its Skin to null, before a skin is applied throws instead of being ignored. Separately, the check box's text lands in the wrong spot on scaled displays. Both should work: no exception, and text just right of the box.

OnEnabledChanged reads Skin.TextColor, and ApplySkin calls Skin.RefreshBounds and Skin.ApplyBackground. Both run without checking whether Skin is set, so a control with no skin, or one whose skin is set back to null, throws. I plan to return early from both methods when Skin is null. That is simpler than giving every control a default skin. When a skin arrives later, ApplySkin presumably runs again and sets the colours. The sibling label, label-value, iconic label and key panel controls need the same guard in ApplySkin, and all but the key panel need it in OnEnabledChanged too; a test should null out Skin on each and set Enabled on all but the key panel.

Layout has a unit mix-up. tl is built from checkBoxImage.Location.X and checkBoxImage.Width, which are already scaled. It is then passed to ScaledRect, so it is scaled a second time. At scale 1 this does no harm, but at any other scale the text drifts. The fix is to build tl from the logical l plus UnscaleX(checkBoxImage.Width) plus spacing. A layout test at a non-unit scale would pin this down.